The three 4-state postal size properties, Postal4StateTrackerBarHeight, Postal4StateTrackerBarWidth and Postal4StateBarsSpacing, do not control the dimensions their names promise. Setting one can change a different part of the symbol, and the spacing value may never reach the drawing at all. Each property should adjust only its own dimension and read back the same value. The existing rule that 0, negative and NaN values are rejected must stay.

Today Postal4StateTrackerBarHeight reads and writes the engine's postal short-bar height. Postal4StateTrackerBarWidth uses the postal bar width. Postal4StateBarsSpacing uses a spacing value kept on RenderOptions. That RenderOptions pair, spacing and bar width adjustment, turns on the enabled flag when it changes, unlike the other visual settings there. The engine's postal slots are probably laid out one step further along than their names suggest. The slot called tall-bar height is probably what the 4-state renderer uses as the tracker height, the short-bar slot as the tracker width, and the bar-width slot as the gap between bars. So each property is wired one slot too early. The spacing stored on RenderOptions is probably not what the 4-state drawing reads.

I will move each property onto the slot the renderer actually uses and drop the spacing and bar-width-adjustment fields from RenderOptions. That leaves RenderOptions holding only visual settings that do not touch the enabled flag. I prefer rewiring to renaming the engine accessors, because other symbologies probably share those slots. Any other caller of the removed RenderOptions members, and of the shifted slots, still needs a look. The `value > 0` guard and its ArgumentException stay as they are. A test should set each property, read the same value back, confirm the other two are unchanged, and check that 0, a negative value and NaN still throw.